The daily-quest reward test skips real gameplay. It edits the quest's progress directly to the required count, so it never checks that the player's own actions advance the quest. We want the test to bring the collect-gold quest one step short of completion, have the player finish that step by collecting from the gold mine in town, and only then claim the reward.

Right now the test sets iAcquire on QUEST_DAILY_COLLECT equal to iRequire inside a lock on the server state, then opens the event screen and claims the reward. That proves the claim flow works, but it never touches the code that counts a collection. A regression in how a mine tap increments the quest would still pass. So I will seed the state instead. I set iAcquire to 4, since the screen text reads "Collect gold 5 times", and I backdate the MakeGold building's updateTime by 600 seconds so the mine holds gold to collect. Then I save the state and restart the client so it loads that state, rather than trusting it to pick up changes made to live state.

After the restart I wait until the player is in town and let things settle with a short wait, because the building may not be laid out yet. Then I project the mine's transform through the RTS camera to screen space and tap there. I format the coordinates with FormattableString.Invariant so a comma decimal separator cannot break the command. The test should pin down that iAcquire reaches exactly 5 within a timeout, and after that the claim and candy check stay as they are. A helper called Quest probably needs to exist or be checked. Also, ten minutes of backdating has to be enough for the mine to be collectable, and that still needs confirming against the production rate.